When a scene uses the choreography section, the developer's check folder holds only two tab-separated tables. One lists the blocks the expansion placed and one lists the motions it left out. There is no way to get the scene back as a playable file with the choreography already applied. We want to be able to write out the scene as the expansion left it. The choreography section should be gone, and each actor's choreography tracks should hold the placed entries as ordinary items. The file should then play identically without the choreographer, so results can be inspected, diffed, or hand-edited.

This partial of ScenePlayer currently offers ChoreoTable and ExclusionTable, which flatten a ChoreoResult into header-plus-rows text in the invariant culture. Those tables describe what happened. They cannot be loaded and played, and the choreography only exists at runtime after the expansion runs. What's missing is a serialization of the expanded scene back into the script format. I'll add a static method that takes the raw scene text and the ChoreoResult, and returns JSON.

I could serialize result.Scene wholesale, but that would mean writing every field of every type back out. It would also lose whatever the author wrote that the parsed model doesn't keep. So I'll start from the raw text with JsonNode.Parse, and keep everything except what the expansion owns. I skip comments and allow trailing commas, because the script is probably read that leniently elsewhere; I should check the loader's options match. I remove the "choreo" key. Then for each actor object in "actors" I look up the expanded actor by id, with ordinal comparison. I overwrite only the ChoreoBaseTrack and ChoreoOverTrack arrays, and only when the expanded actor actually has that track. Other tracks stay exactly as written. If the actor has no "tracks" object I create one. Actors without an id, with no match, or with null Tracks are left alone.

Entries need an inverse of ParseEntry. Optional fields are written only when set: motion, expr, repeat (a count wins over the string form), blend_s, weight, duration_s, side, speed, intensity, from_s, and over only when true. The "at" value is the tricky part. When it is in seconds, I fold the offset into a plain number, rounded to 6 places to avoid float noise. When it is a marker or "after previous", I write an object with marker or after: "previous", plus offset_s only when nonzero. I need to confirm ParseEntry accepts exactly these spellings, and that these are all the Entry fields; any field it reads that I skip would silently change playback. Output is indented and uses relaxed escaping, so Japanese names and other text stay readable.

One edge case: ToDictionary throws if two actors share an id. That is probably already rejected at load, but I should verify. A scene with no "actors" array just drops choreo. Another edge case is a marker At with zero offset and neither marker nor after-previous set, which yields an empty object. That should not arise from the expansion, but ParseEntry's handling of it is worth a look.

Something also needs to call this and write the file into the check folder next to the tables. That is outside this file, so I'll need to wire it up. A test should expand a small choreographed scene, write it out, and reload the output without the choreographer. It should then assert that the tracks and entry timings equal the expanded result. It should also check that choreo is absent, that unrelated tracks and fields are unchanged, and that seconds-with-offset and marker-with-offset round-trip.